Dragging the lottery table is supposed to spin it once the finger has moved far enough, but an ordinary drag usually does nothing; only a very fast flick works. A drag past the threshold should reliably start a spin, without extra spins and without working when no spins remain.

Right now onTableDrag compares each incoming delta's magnitude against dragRotateDistance (30 by default). Drag callbacks arrive as many small per-frame deltas, so a normal drag rarely produces one step that large on its own, and the spin never starts. The threshold is meant to be the total distance travelled, not the speed of a single step. Lowering the threshold would not fix this, because it would still depend on frame rate and finger speed.

So I'll keep a running dragDistance and add each delta's magnitude only while state is IDLE. That way a drag that continues during a spin doesn't build up distance and trigger another spin straight after. Once the total reaches dragRotateDistance, I reset it to zero and call startRotate. Refusing to spin when no spins are left is probably startRotate's job, and I still need to check that. A test should drag btTable by 50 and expect one spin, a decremented remainRotateTableCount and the prize panel showing. With the count set to zero, the same drag should leave the count unchanged and show no prize.